A few misspellings in the XML-parsing code of the dvmcc namespace make it harder to read and search. The parent-node parameter of setAttributeForNodes is spelled "pPatentNode". A local node list in the function-parsing loop is "funcVarrSubItems". The doc comment on AbsolutePathSet uses a misspelled "sumarry" tag, so documentation tools probably ignore it. These should be spelled correctly, with behaviour left unchanged.

This is a pure cleanup with no intended change in behaviour. The helper setAttributeForNodes takes a parameter named pPatentNode, which reads as "patent" rather than "parent". It only uses it to call SelectNodes with the xpath. I rename it to pParentNode and update that single use inside the method. It is private static and C# callers pass it by position, so no call site needs to change, unless some caller uses named arguments, which is probably not the case but is quick to confirm. In the function-parsing branch, funcVarrSubItems holds the result of selecting ".//var" and is passed straight to ParseObject. I rename it to funcVarSubItems in both places, and the lastSrcFile logic around it stays as it is.

The comment above AbsolutePathSet opens and closes a sumarry element. The XML doc pipeline doesn't recognise it, so the Spanish description is probably lost and may draw a warning. Changing both tags to summary fixes that without touching the text. A test adds little here. The useful check is that the project still builds and that existing parsing tests, if there are any, still pass. A search for the old spellings should then come back empty.